The typed dataset's SCHEMEEXPFLD table declares COL_SYS and COL_GROUP as short. Those types no longer match what the underlying columns deliver. COL_SYS is really a yes/no flag, and COL_GROUP holds integer values wider than a short. Because of the mismatch, reading these fields through the strongly typed row can throw cast errors, and callers have to treat a flag as a number. The SCHEMEEXPFLD definition should expose COL_SYS as a boolean and COL_GROUP as an int, so that loading and reading export-scheme field rows works cleanly and the API says what the data means.

Right now the SCHEMEEXPFLD data table creates its COL_SYS and COL_GROUP DataColumns with typeof(short). AddSCHEMEEXPFLDRow takes both as short parameters. The row class exposes COL_SYS and COL_GROUP as short properties, and each getter does a direct unboxing cast, ((short)(this[...])). That unboxing cast is the weak spot. If the stored value is a boxed bool or a boxed int, the cast throws InvalidCastException. The getter then catches it and rethrows it as a StrongTypingException whose message claims the column is DBNull, which is misleading. So an off-by-type column shows up as a confusing "value is DBNull" error.

The root cause is that the declared types drift from the real shape of the data. COL_SYS is semantically a system/non-system flag, so bool is the honest type. COL_GROUP needs the range of int. I could keep short and convert on read with Convert.ToInt16. But that belongs in the generator's output, not in hand edits, and it would still leave a flag typed as a number. The cleaner fix is to change the schema types so that the DataColumn definitions, the AddSCHEMEEXPFLDRow signature and the property getters all agree. The other typed-table code changing alongside this, JOBS moving PRICE, QUANTITY, RKOEF and STTIME to double, follows the same approach of correcting column types at the dataset level.

Within this file, the three places have to move together. The column construction in InitClass needs typeof(bool) for COL_SYS and typeof(int) for COL_GROUP. AddSCHEMEEXPFLDRow needs its COL_SYS parameter to become bool and its COL_GROUP parameter to become int. The row properties need matching return types and casts. If they fall out of step, a value built by AddSCHEMEEXPFLDRow would fail the column's type check, or the getter's unboxing would fail. The setters probably just assign into the indexer and need no cast change, but I should confirm they compile with the new property types. The IsCOL_SYSNull and IsCOL_GROUPNull helpers should be unaffected.

Callers are the main ripple. Anything comparing COL_SYS to 0 or 1, or passing a short into AddSCHEMEEXPFLDRow, will stop compiling and needs to use true/false. Code that stores COL_GROUP in a short variable now needs a widening fix. Any table adapter or fill logic that maps a database column onto COL_SYS has to produce something the DataColumn can convert to bool. That still needs a look, including how the export actually writes the flag back out. If the source column is numeric, DataColumn conversion of 0 and 1 into bool should work on assignment, but that is worth verifying rather than assuming.

A test should fill or build a SCHEMEEXPFLD row with COL_SYS true and false and COL_GROUP above the short range. It should then read both back through the typed properties without any StrongTypingException. It should also check that a genuinely null COL_SYS still reports through IsCOL_SYSNull rather than surfacing as a cast failure.